The CLI already accepts advanced degeneration-index options through `--advanced-setting` (aggregate masking, a later baseline start time point, a separate DI bin factor, saving images and the image format). No test checks that `degeneration-index-settings-create` keeps these in the saved settings file, reports them as changed settings, or that `batch-di` actually uses them. A regression could silently drop them and produce ordinary DI tables. I want CLI-level tests that pin the saved values, the reported changes, the extra output columns and values, and the saved DI images.

Today the plate command tests cover the error paths and the simpler settings commands, but nothing goes through the advanced DI options end to end. The settings-create command takes `--advanced-setting Key=Value` pairs and reports a `ChangedSettings` array, and `batch-di` writes a `SegDI_*` table into an output folder named in its JSON result. Because this is only test work, I assume the production behaviour is already correct. The tests need to describe that behaviour precisely enough that a regression fails loudly.

I plan two tests that share one argument array for the five advanced keys: MaskAggregates=true, BaselineStartTimepoint=2, DiBinFactor=1, SaveImages=true and ImageFormat=tiff. The first test creates DI settings from the plate fixture's JSON and checks the reported change strings. These show the old and new value with an arrow, a "(blank)" placeholder for unset bin factor and format, and the format upper-cased to TIFF. It then loads the written file through `RunSettings.Load` and `CreateCropSettings` and compares the five `DI_` fields as one tuple. Checking the saved file, and not only the JSON report, matters: the report could be right while serialisation loses a field.

The second test needs a real time-lapse plate, so I reuse `TimePointCommandTests.WritePlate` to lay one field at three time points into a subfolder. I build the settings in two steps. The first step creates plain DI settings from its seg.json with wavelength 1, compactness 0.99 and minimum perimeter density 0.01, so that nothing is classed as fragmented or misshapen and all area is intact. The second step layers the advanced settings on top of that plain file. This isolates the effect of the advanced keys: both runs differ only in them.

A local helper runs `batch-di` and reads the single `SegDI_*` file. It also lists `DI_Images` if the folder exists, and returns an empty array otherwise, so the plain run can assert that no images are written. Row order in the table is not something I want to depend on, and the leading columns probably carry folder or well identifiers. So the helper keeps the header as is, drops the first three fields of each row, and sorts the rest. The sorting is effectively by time point.

For the plain run the header should end with Ch, FAA, TAA and DI, and the rows should read 337, 328 and 324 intact area with zeros elsewhere. For the advanced run the header should gain AGGREGATE AREA, IAA and IAA RETAINED. The areas become 1263, 1250 and 1249, roughly four times larger, because the DI bin of 1 is finer than the segmentation bin of 2. Time point 1 has no retained value, since the baseline starts at time point 2. Time points 2 and 3 have 1.0004 and 0.9996, probably relative to the mean of those two baselines. The three TIFF file names follow the well, field, wavelength and time pattern.

These numbers are exact and tied to the fixture, which is intended: any change to the binning, the baseline window or the column layout should fail the test. I write the failure messages to include the JSON and stderr so a broken run is easy to diagnose.